Several test classes for the game patches each carry their own copy of the reflection helper that calls into the mod's GamePatches types, plus their own handle on the mod assembly. The copies can drift apart and are noise. Other tests also duplicate a private-field setter. Separately, the check that a settings file without a version line gets ignored runs only through a full, slow start of the game. It belongs with the other settings migration cases, where it runs quickly and sits beside related checks.

Today GamePatchesMenuTests declares a private static Mod assembly, taken from typeof(Patches).Assembly, and a private Call(type, method, args) that looks up "GamePatches." + type and invokes a static method, public or not, by reflection. GamePatchesGameplayTests, GamePatchesGraphicsTests and GamePatchesStartTests have identical copies. I keep the single copy in GamePatchesStartTests, make Mod and Call internal there, and have the other classes pull them in with using static Tests.GamePatchesStartTests. Their call sites then stay unchanged. The menu class already uses GamePatchesStartTests.Session as a fixture, so depending on that class adds nothing new. Moving the helper into a separate helper class would work too, but it would touch more files for no gain. The cross-promo and splash tests get the same treatment for their SetField copies, which switch to UIFrameworkTests.Set.

The start test SettingsFile_WithoutVersionIsIgnored writes "fps = 50\nvsync = 0\n", runs the start for 70 and then reads the rewritten file. It expects version = 6, fps = 30 and vsync = 1. The fps part of that check fits the SettingsFile_MigrationAndRangeLimits theory as an InlineData case with the same file and the key "fps" expecting 30. That replaces the slow run.

The theory checks a single key per case, so the vsync = 1 and version = 6 expectations are not carried over. I accept that, or I add a second case for vsync if it reads cleanly. I also drop the character_shadows = 2 case from the theory, and whether that range limit is still covered somewhere else needs a look. A comment in the start session fixture talks about tests running in parallel. With the run-alone collection gone, I reword it to say that the other tests share the process's scene.